The generated hook classes for the Steamworks.Data value types wrap every reflection lookup passed to HookEndpointManager.Add and Remove in an explicit cast to System.Reflection.MethodBase. The cast adds nothing, because GetMethod already returns a MethodInfo and MethodInfo is a MethodBase. It lengthens lines that are already long and probably trips redundant-cast diagnostics. I want these add and remove accessors to pass the looked-up method with no cast, across every affected type. Hook attach and detach behaviour must stay exactly as it is.

Each event here is built the same way, including ToString, GetHashCode, Equals_object, Equals_SteamInventoryResult_t and CompareTo on SteamInventoryResult_t. Its add and remove accessors call HookEndpointManager.Add or Remove with a type argument for the hook delegate. The first argument is typeof(Steamworks.Data.SteamInventoryResult_t).GetMethod(...), using NonPublic, Public and Instance binding flags and an exact parameter-type array. The second argument is the handler value. Right now that GetMethod result passes through an explicit (global::System.Reflection.MethodBase) cast before it is handed over.

That cast does no work. Type.GetMethod returns MethodInfo, which derives from MethodBase, so the compiler already applies the widening reference conversion. At runtime the cast is an upcast that cannot fail. The same noise appears in the InventoryDefId and InventoryItemId hook files and in SteamLeaderboard_t. So this is a mechanical cleanup across the set of generated On.Steamworks.Data files, not a fix to a single file. Analyzers probably flag each occurrence as a redundant cast, and it makes an already very long call harder to scan.

The obvious alternative is to also drop the surrounding parentheses that now enclose only the GetMethod expression. In this file I keep them and delete only the cast token. The reflection call stays on its own indented line, and the formatting matches the neighbouring InventoryDefId and InventoryItemId files, which take the same minimal edit. In the SteamLeaderboard_t file the expression was never wrapped in extra parentheses, so there only the cast goes. I am not adding a typed local or a helper to cache the MethodInfo either. That would change the shape of every accessor, and it goes beyond what is wanted.

The edge case that matters is overload resolution. With the cast gone, the argument's static type becomes MethodInfo instead of MethodBase. If HookEndpointManager.Add or Remove has another overload that binds better to a MethodInfo, the call could quietly route somewhere else. I still need to check the HookEndpointManager signatures to confirm the MethodBase overload is still the one chosen. A null result from GetMethod, when no method matches the flags and parameter types, behaves the same either way: the cast let null through, and so does the implicit conversion. The handler comments are left as they are. One says removal needs the same delegate instance that was given to add, and that stays true.

The Equals_object, Equals_SteamInventoryResult_t and CompareTo lookups use one-element Type arrays, and ToString and GetHashCode use empty ones. None of those lookups change, so each event still resolves the same overload. The same has to be done in every file of the family that still has the cast. Beyond the files already covered, the rest of the generated On.Steamworks.Data hooks probably share the pattern and need the same treatment, so I will search the project for the cast text rather than rely on memory.

For verification, the project has to build with no new errors. Ideally the redundant-cast diagnostics for these files also disappear. A behavioural test should subscribe a handler to one of these events and confirm the detour runs when the target method is called. It should then unsubscribe the same delegate instance and confirm the original behaviour returns. That pins down that Add and Remove still receive the correct MethodBase and pair up as before. It is worth running that check for an Equals overload, since the typed parameter array is where a wrong match would show.